The built-in error rules and their tests cover messages and statuses that the sources don't actually produce, such as form submissions failing as permanent errors. The built-in set should match only what the sources really raise, so that classifications and the rule listing in status are trustworthy.

The theory over `ErrorRules.LoadBuiltIn().Classify` currently pins a broad set of cases. It covers the content error with an "Unable to generate PDF:" prefix, a status-0 "Access denied. [9013]", and 404, 408, 409 and 503 mapped to NotFound, Timeout, Permanent and Transient. It also maps the form-submission message to Permanent. Forms are now inventoried as Unknown entries, and the exporter records them as Skipped, as the updated status fixture does, so a rule that fails them no longer makes sense.

I'm trimming the built-in rules to what the sources raise. The theory has to follow: keep the content case, using the message as the source words it ("Image data on page 1 is corrupt …"), plus the page-read case, 403 as AccessDenied, and the Unclassified fallback. Where the dropped status codes end up being handled still needs a look. The status test should pin the corrected Total row, counting the extra Unknown entry under Documents. It should also check that the listing names the access-denied rule as built-in, not just that the word "built-in" appears somewhere.